The activity-launching code uses cryptic local names such as `bc` and `acc`, so it is hard to see that it checks whether a class is already registered and then shows the stored instance. Rename these locals to clear names without changing any behavior.

In this method, `bc` holds the result of `_stack.Contains(activity.Class)`, which tells whether the class is already registered. When it is false, the incoming activity is added and pushed. When it is true, `_stack.Get(activity.Class)` fetches the instance stored earlier, held in `acc`, and that stored instance is pushed and made active, not the argument. The comment already warns about this. The short names hide it, so a reader has to trace the calls to see why the argument is sometimes ignored. I'll call them `registered` and `registeredActivity`.

This is a pure rename. The order stays the same: the outgoing activity is still hidden with `SetActive(false)` before the push, and every branch keeps its behavior. The same cleanup suits the sibling code with `acls`/`sc`/`gc` and `ac`, so I'll rename those too. No new test is needed, but existing tests that push a known class should still show the registered instance.